When single ions are grouped into peaks, the peak that is open when the ion list runs out never gets finalized. If no later ion lies beyond its tolerance window, its collected ions are dropped and it is never written into peaks. The last peak should always be emitted with the ions gathered for it.

Both loops walk the CCips array with index c and match each ion mass m against the current peak mzs[p]. Ions within DaTol go into SingleIons. A peak is only closed when some ion's m exceeds mzs[p] + DaTol, and only then is peaks[p] built from SingleIons. If the array ends while a peak is still collecting, nothing ever passes that upper bound, so peaks[p] is never assigned and the accumulated ions are lost. This is most likely for the highest-mass peak, whose window often extends past the largest ion.

The fix I'm going with is to also close the peak when c reaches CCips.Length - 1, in both grouping routines. An alternative is a separate flush after the loop, but the close condition already lives inside the loop, so extending it keeps both places the same. One thing I still need to check: if the last ion falls inside the window but closing the peak leaves c unchanged, that ion must be added before the close runs. Otherwise the loop may reprocess it against the next peak. A test should cover a final peak whose window contains the last ion and confirm the peak is present with that ion. It should also cover the case where ions run out while later peaks in mzs are still unfilled.